Tracking data that should be per-user is currently written to the machine-wide common data location. That is the same folder the machine-level storage uses, so the two overlap. User tracking storage should live in the current user's local application data instead, separate from machine storage.

In the TransientStoragePathsProvider constructor, userStorage and machineStorage are both built from pathCatalog.ApplicationCommonDataPath combined with "NLog", "Activity Tracing", "Tracking". So they resolve to the identical directory. The user/machine split that the rest of the class relies on means nothing, and a non-elevated user writes into a shared location. The cause looks like a copy-paste slip. The fix is to build userStorage from pathCatalog.ApplicationLocalDataPath and keep the same relative segments. machineStorage stays on the common path.

I keep the relative subfolders identical so the layout beneath each root is consistent. I'm not adding a new path property: IPathCatalog already exposes ApplicationLocalDataPath. The elevation check that follows the path setup presumably picks between the two directories. I still need to look at whether anything elsewhere hard-codes the common path for user data, and whether existing files left there need migrating. A test should pin down that with a fake IPathCatalog the two directories differ, and that each one sits under its expected root.